The typed row classes in the configuration data manager carry many null accessor helpers that nothing calls. They bloat the generated surface and obscure which columns are really handled as nullable. Unused helpers should go, so each row class exposes only what callers actually use.

The row classes in SWConfigDataLib.Datamanager pair every nullable column with an IsXNull check and a SetXNull setter that writes DBNull.Value. Many setters, such as SetRecordingsRetentionMaxDaysNull in this file, probably have no callers. The same holds for a few checks elsewhere, for example IsIpPbxPasswordNull and IsEditableEntryIDNull. I want to prune on actual usage rather than keeping or dropping pairs as a unit. That is why IsRecordingsRetentionMaxDaysNull stays while its setter goes, and why SetUserIDNull and SetEditableEntryIDNull survive in the other row classes.

Before deleting anything, I still need a project-wide search for each member, including any reflection or string-based invocation. The classes are public, so outside assemblies could depend on them, and that needs a look. Behaviour does not change. The test is that the solution still builds, and that the remaining IsNull and SetNull helpers still read and write DBNull correctly.